The chat example hangs forever when it cannot reach the server or loses the link: it prints "error 0x320" and then keeps looping, because it never gets a room. It should end with exit code 1 in that case, so scripts and tests can tell failure apart. Reading standard input should also never block the update loop, and an early end of input should never send an empty message.

Right now the loop in Main waits on Console.In.ReadLineAsync. That call probably completes synchronously on a console stream, so it can stall the loop before cloud.Update runs, and callbacks stop flowing. Task.Run(Console.ReadLine) keeps the read truly in the background. The send branch checks only that mRoomId is set and that line.IsCompleted. If input ends before the room is joined, Update can set mRoomId in the same pass and SendMessage gets a null line. Checking line.Result != null there closes that gap. The loop then exits on the next test, as it does now.

On a failed or lost link, OnException prints code 0x320 and nothing more, so the while loop spins forever with mRoomId null. I exit with code 1 right in the callback instead of adding a flag to the loop, because nothing in the example can recover. For this to work, the socket layer must report 0x320 for every connect failure, not just WebSocketException. A bad scheme such as http:// has to end up there too, since ConnectAsync rejects it with an exception that is not a WebSocketException. A test should connect to an unreachable http URL and expect "error 0x320".